The sprayer configuration classes misspell a constructor parameter as "synchronizatonContext". The misspelling is visible to anyone reading the signatures and anyone passing the argument by name. The parameter should be spelled "synchronizationContext" consistently across these constructors, and behaviour must not change.

PulverizacaoIsoBusVeiculoGuia takes a System.Threading.SynchronizationContext parameter named synchronizatonContext and passes it straight to the ConfiguracaoSprayer base constructor. The same misspelling is copied into the sibling classes (PulverizacaoIsoBusVeiculoNenhum, the Simulado, Transistor, SemRetornoCalibrado and Nenhum variants). Fixing only one class would make the family inconsistent, so I am renaming the parameter to synchronizationContext in every one of these constructors and in the base() call each one makes. Parameter order and types stay the same, and the constructor bodies still assign pulverizacao and veiculo to their typed properties.

A parameter rename is source-compatible for positional callers. It breaks any caller that uses C# named arguments with the old spelling, so I still need to search the project for "synchronizatonContext:" and for the misspelling in the base class, in DI or reflection wiring, and in XML doc comments. No behaviour changes, so no new test is needed. A build of the whole solution should confirm that nothing still refers to the old name.